Column definitions for dynamic grids can set a sort position but not a sort direction, so every sorted column ends up ascending. Columns also cannot be kept at a set width. Column metadata should be able to request descending sort and a width users cannot resize.

The column definition interface in PrilaDex.App.Interfaces.DynamicDataAccess, and the concrete class beside it, carry SortIndex and SortFieldName for ordering. For layout they carry FixedColumn, IsVisible, ReadOnly and ShowInColumnChooser. Nothing says which way a column sorts, and nothing stops a user resizing one. I'm adding a nullable bool SortDesc next to SortIndex. Null means "use the default direction", so existing definitions that never set it keep their current behaviour. I'm adding a plain bool FixedWidth next to FixedColumn, defaulting to false. I'm keeping FixedWidth separate from FixedColumn because pinning a column in place and locking its width are different things.

The grid-building code that reads these definitions still needs a look. It probably has to pass SortDesc through to the column's sort order only when SortIndex is set, and map FixedWidth onto the grid's resize setting. Any loader that fills these objects from stored metadata also needs the new fields. A test should check that an unset SortDesc still sorts ascending, that true sorts descending, and that FixedWidth blocks resizing.